The quiz controllers keep a flag called stopTime that means the exact opposite of its name. When it is true the countdown runs, and a correct answer sets it false to freeze the clock. Each quiz mode needs a comment to explain this, and anyone who reads it as "stop when true" misreads the timer logic. The flag should have a name that matches its meaning across all quiz modes, so the timer code reads correctly without a note. Behaviour must stay the same.

In this controller, Update subtracts Time.deltaTime from maxTime only when maxTime is non-zero and stopTime is true. Start sets the flag true. getNumbers sets it true again when it lays out the next question. Each of the four answer handlers sets it false after playCorrectSound, so the clock holds during the correct animation. The logic works, but the name says "stop" when the value means "running". The comment above the Update check exists only to make up for that inversion.

I'll rename the field to clockRunning rather than flip its value to match the old name. Flipping the value would mean negating every assignment and the Update condition. That is a larger, error-prone edit across every handler for no gain. A rename keeps every true and false exactly where it is, so behaviour cannot shift. The field is private, so nothing outside the class should reference it. I'll rewrite the Update comment to use the new name and keep the note in the first handler that the timer stays frozen until getNumbers reopens it.

The same flag exists in QuizCreatorBlank, QuizCreatorNormal, QuizCreatorExpert and QuizCreatorHard, with the same pattern. I'll rename it in each so the modes stay consistent, and update their comments and the Expert summary that mention stopTime by name. A search for any leftover stopTime reference in those classes is worth doing. A test, if one is written, should pin down that maxTime decreases while a question is open, stops changing after a correct answer, and resumes once the next question is built.